The capsule construction code copies a shared center coordinate into both line endpoints through one-off temporaries such as y1, z1, x2, z2, x3 and y3. This clutters each axis case and makes the three branches harder to compare. The code should assign the shared coordinates directly, so each case reads uniformly, with no change in behavior.

For each axis selector, the switch sets the endpoint coordinate along the chosen axis to center minus a and center plus a. It sets the other two coordinates of both capsule.Line.A and capsule.Line.B to the matching component of center. Each of those shared assignments first copies center.x, center.y or center.z into a local float, then writes that local to both endpoints. The locals hold nothing beyond what center already holds, so they only add noise. This is part of a broader cleanup of redundant locals elsewhere, such as the unused _c in GetBounds and the clampedA copy in FiniteClosestA.

I'll use chained assignment, for example setting capsule.Line.A.y and capsule.Line.B.y to center.y in one statement. It keeps each pair on one line and mirrors the offset lines next to it. Both fields get the same value as before, and center is only read here, so behavior does not change. No callers need updating. A test should check that for axis values 0, 1 and any other value, the endpoints straddle center along the selected axis by a and match center on the other two axes.